Two problems on the invoice screen. When the monthly invoice quota is used up, pressing the create button does nothing: no message appears and the button seems to stay stuck. The user should be told the monthly package is exhausted and be able to use the button again. Also, buyer lookup never finds anyone when a national ID or tax number is entered, which blocks normal invoicing.

In the save path, `InvoiceIssuedMonthly` returns the issued count for the seller and invoice type, and everything runs only when `monthlyIssued < quotaStatus`. There is no else, so at or past the quota the method falls through to finally with nothing shown. `CreateInv` was probably disabled earlier in the flow and isn't re-enabled on that route, which is why the button looks dead. I'll add an else that shows the same Arabic quota message the login uses through `ErrorToast.Show` and sets `CreateInv.IsEnabled = true`. I'm not touching the strict comparison: with a quota of 50 the 50th invoice still saves and the 51st is refused. I still need to check that finally doesn't also toggle the button in a conflicting way. A test should pin that a count equal to the quota shows the toast and re-enables the button, and a count one below saves.

The buyer lookup is simpler. The guard is `string.IsNullOrEmpty(searchKey)` without negation, so the length-based lookups, starting with the 12-character branch, run only for an empty key, and no such key can match them. Negating it makes a non-empty key reach the lookups and sends an empty key to the message path, which is probably the existing else. Tests should cover an empty key, a 12-character key, and a key of another length.